The Configuration page saves a refresh threshold as "hours:minutes", for example "2:30". ParseTimeSpan only understands the "N minute" form, so a saved threshold currently parses as zero. The threshold should be honoured, so that "2:30" means two and a half hours.

Right now ParseTimeSpan splits the input on spaces and accepts only exactly two tokens whose second token is "minute", case-insensitively. The first token then goes through int.TryParse. Everything else falls through to TimeSpan.Zero. A value such as "2:30" is a single token, so the refresh threshold the Configuration page saves always becomes zero. That is the cause. I'll check the page's save code to make sure "hours:minutes" really is the format it writes.

Before the space-based parsing, I'll split on ':'. If there are exactly two parts and both parse as decimals, I'll return TimeSpan.FromMinutes(hours * 60 + minutes). Using decimal means fractional parts like "1.5:0" also work. The old "minute" path stays as it is, and its comment now says it is the fallback. The two formats don't overlap, because "5 minute" contains no colon.

Some inputs still go straight to the fallback: "1:2:3", or a non-numeric part, just as they would today. decimal.TryParse follows the current culture, which may matter for decimal separators.

Tests should pin down "2:30" as 150 minutes and "0:45" as 45. "5 minute" should still give 5 minutes. "abc:10" and "5 minutes" should give zero.